This part of the device code is full of casts that do nothing: values are cast to the type they already have, and objects are checked with `is` and then cast again on the next line to call one method. That makes routine reading and review harder, and it hides the few casts that actually convert something. This file should match the cleanup going on in the other device and UI files. What is wanted is clearer code that behaves exactly as it does now: the same address-skip check, the same protocol update, the same serial-parameter lookup, and the same oil-state check.

Three kinds of noise show up here. `dto.ToUnixTimeMilliseconds()` already returns a 64-bit value, so the `(Int64)` cast adds nothing. The awaited `GetCustomOilOperationState(cacheMs)` is cast to `OilTypeOperation` before it is compared with `OilTypeOperation.Null`. That method probably already returns that enum. If it returned a plain integer, the comparison without the cast would not compile, so the compiler will confirm this for me. The third kind is the type-test-then-cast pattern: `MessageProtocol is ParameterizedMessageProtocol<DeviceParameters>` followed by a cast to call `GetParameters()`, the same for `SingleDeviceMessageProtocol` before `SetParameters`, and `operation.Channel is ParameterizedTransmissionChannel<SerialConnectionParameters>` before `GetConnectionParameters()`.

I'll use `is` type patterns that bind a variable: `parameterizedProtocol`, `singleDeviceProtocol`, and `serialChannel`. An `as` cast followed by a null check would also work, but it needs an extra line and a separate test, and it is a different style from the other files being cleaned up. The pattern form keeps the semantics the same. A null or a non-matching object still fails the test, so the skip check, the `SetParameters` call that runs only after the three writes succeed, and the fallthrough for channels without serial parameters all stay as they are. The oil-state check keeps its existing `break`, and `var p` keeps its role.

The main edge case is scope. A pattern variable in an `if` condition lives in the enclosing block, so I need to make sure each new name doesn't clash with an existing local in those methods, including inside the try block. The other files use their own names, so they don't collide with these. Nothing should change at runtime, so tests should pin the current behavior. Same source and destination addresses skip the write. A single-device protocol gets the new parameters after a successful apply. A serial channel returns its connection parameters, and other channels still end up at the not-supported path.